The DEA A4 PDF report shows a wrong page total in "page X of Y" footers: at close the total comes out one higher than the real page count. The report logo also has to be loaded in a way that works reliably. Footers should show the true total.

In OnCloseDocument I take lastPage from writer.PageNumber. By the time the document closes, that number already counts the page after the last one, so every template ends up with a total one too high. One template is created per page, so ListTemplates.Count is the real page count. I use that rather than writer.PageNumber minus one, because it ties the total to what actually gets filled in. The sibling layout file has the same bug and needs the same fix, along with its comment. A test should build documents of one page and of several pages and check that each footer shows the right total.

For the logo, I stop handing the System.Drawing image straight to Image.GetInstance with ImageFormat.Png. Instead I save LogoImage as PNG into a MemoryStream, wrapped in using, and pass the bytes to GetInstance. That way iTextSharp decodes a plain PNG byte array. The sizing code after the load stays the same. The other report file gets the same logo change.